The variable inspectors in the variable dialog (Module, Numeric, String and Vector Data Variable) never receive the itemizer or messenger that the program editor holds. Their fields therefore lack the item lists and user messages that other editors in the program editor already offer. Each inspector should get both services as soon as it is created, so variable editing behaves like the rest of the editor.

Right now each inspector-building block creates an inspector for IVariable with a particular type interface. It wires ValueFieldChanged, stores the inspector in inspectors and adds its InspectorControl to the dialog under a caption. Nothing passes along the itemizer or messenger. The program editor hands both services to programEditorControl2, and it is also going to hand them to variableInspectorCollection. That only helps if the collection passes them on to every inspector it builds. The fix is to call SetItemizer(itemizer) and SetMessenger(messenger) on each new inspector, just before it goes into inspectors, in all four blocks. I considered looping over inspectors at the end instead. I rejected it, because setting each inspector at creation keeps the blocks alike and can't miss one.

Order is the edge case. If an inspector is built before the collection gets its itemizer or messenger, it is handed whatever the collection holds at that point, possibly null. I still need to check how the collection's own SetItemizer and SetMessenger are written. They should store the value and probably also push it to inspectors that already exist in the list. I also need to confirm the inspectors tolerate a null service. A test should open each of the four variable kinds after the services are set and check that the inspector's control gets the same itemizer and messenger. It should then repeat this with the services set only after the inspectors exist.